The Android startup code and nearby files carry small readability warts. API-level checks cast the SDK version to int, and some names are misspelled or unclear, such as "cpview", "transer", "Seperator" and "unavailibity". We want a cleanup pass that keeps behaviour identical but makes the code easier to read and maintain.

In the activity's startup, the Lollipop check casts both Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing them. The culture provider sits in a local named cpview, and that name says nothing about what it holds. SdkInt is already of the BuildVersionCodes enum type, so comparing the two enum values directly does the same thing and reads better. The casts only add noise. Renaming the local to cultureProvider changes nothing at runtime, because it is only used to set Thread.CurrentThread.CurrentCulture before Forms.Init.

I want the same tidy-up across the project. In MainApplication, the hard-coded 26 becomes BuildVersionCodes.O and the parameter name is fixed to transfer. The leave view model uses raw template ids, which switch to LeaveTemplateEnum values, and its separator spelling gets corrected. Each of these needs a check that the numbers stay the same: PartOfDay, FullDay and MultipleDays should probably map to 0, 1 and 2. No new tests are needed beyond confirming the build, the status bar colouring on API 21+ and the leave submission ids.